The best-time fields for each level are misleadingly named. Level1seconds, Level2seconds and Level3seconds on GameManager actually hold whole minutes, and the matching LevelNtimer fields hold the seconds. Anyone reading the score-saving logic, the map screen's "Best Time" text or the tests has to work out that "seconds" means minutes. That invites mistakes when people touch the timing code. I'd like these public fields to be named for what they hold, Level1minutes, Level2minutes and Level3minutes. Every caller should use the new names, and recorded best times, comparisons and the displayed text should behave exactly as they do today.

In ScoreScreen, each level's branch decides whether to replace the stored best time. It checks whether LevelNseconds*60 + LevelNtimer is greater than timerseconds*60 + timer. If that fails, an else-if still stores the new time when LevelNseconds + LevelNtimer is below 1, which is the "nothing stored yet" case. The multiplication by 60 makes it clear that the "seconds" field is minutes. MapManager confirms it by printing LevelNseconds + ":" + LevelNtimer as minutes:seconds. The code is right, but the name is wrong, so this is a pure rename with no change in behaviour.

I could instead store a single total-seconds value per level, which would remove the pairing. That would change the comparisons, the display formatting and any existing assertions, though. It also goes well beyond fixing the name, so I'm keeping the two-field layout. The local timerseconds in ScoreScreen also holds minutes and is just as misleading. It is local to this file, so I'll leave it for now, but it deserves a follow-up.

The rename has to reach every reference. That means the three static declarations in GameManager and the three best-time blocks in ScoreScreen, including both the comparison and the assignments in each branch. It also means the three BestTime strings in MapManager and the comment there that describes the format. The tests need updating too: ScoreScreenTests asserts on these fields, and MapTests sets Level2seconds before checking the map panel. One thing still needs a check: whether anything persists these values by field name, such as save data or serialized keys. If so, a rename could silently drop players' stored best times. The tests should keep pinning the same values under the new names: (4, 1, 5) after the first finish, (0, 35) kept after a slower run, and (1, 6) for level 3. Together these show that the comparison and the empty-slot fallback are unchanged.